Several local variables and fields in the Bullet script have names that hide what they hold. The cached screen X bound is called `_xMain` when it is a maximum, a collection of every fish a bullet's nets hit is called `lockedFishID` as though it meant lock-on targets, and the Euler angles vector is just `t`. Rename these so the code reads correctly, as part of a wider naming cleanup across the game scripts. Behaviour must not change: bounds, rotation maths and the hit report to `QueryFishLiveOrDie` stay exactly as they are now.

The Bullet class keeps two lazily computed screen bounds, `_xMin` and `_xMain`. The getter that fills `_xMain` computes `ConfigManager.GameConfig.ScreenYMax * Camera.main.aspect`, which is the right-hand X limit, so "Main" is most likely a typo for "Max". It sits next to `_xMin` and makes readers wonder whether it means something different. I'm renaming it to `_xMax`. It's private, so only the declaration, the null check, the assignment and the `.Value` return need touching.

In the direction calculation, `rotation.eulerAngles` goes into a variable called `t`, and only its `z` is used to get `alpha`. Naming it `eulerAngles` makes the Deg2Rad conversion obvious. In the net hit pass, the list builds up the distinct `fish.ActionConfig.ID` of every fish a net overlaps. Nothing in that method locks anything. The word "locked" probably clashes with the game's lock-target feature, so `hitFishIDs` says what it really holds. The Contains/Add de-duplication, the `IsDiscarded` guard, and the empty second list passed to `QueryFishLiveOrDie` all stay as they are.

These renames follow the same pattern as similar cleanups in other scripts, such as `tmp`→`id` in Cannon and `temp`→`distance` in SkillControlBase. Every change here is local or private, so no other code or serialized Unity field depends on these names. I'll still make sure `_xMain` isn't set anywhere else in the class, for example in `OnDisable`. There's nothing new to test. A compile and a quick play session showing bullets still bounce at the screen edges and still report hits is enough to confirm nothing changed.